The team battle list panel keeps its current page number between SetData calls. When fresh data arrives with fewer pages than before, the panel can open on a page past the end, which shows nothing useful. When the invite list comes back empty, the panel is not redrawn at all, so rows from the previous list stay on screen under the invite title. Both the invite list and the normal room list should always land on a valid page. An empty invite list should clear the old rows, just as the empty room list already does.

Both data setters in UITeamBattleList work the same way. They store the list, set m_nPageNum to 1 only if it is still 0, compute m_nMaxPage by ceiling division with Max_ItemNum_EachPage, then toggle the search button, title and active state. The invite setter's empty branch is the odd one out. It sets m_nMaxPage to 0 but never calls RefreshUI, so stale rows stay visible, and the existing comment says as much. The room-list empty branch does call RefreshUI with max page 1. Neither setter checks the kept page number against the new page count, so a user on page 3 who gets a two-page list stays on page 3.

The fix is to clamp where the page count is computed. In both non-empty branches, I pull m_nPageNum down to m_nMaxPage when it is larger. Since that branch has at least one room, m_nMaxPage is at least 1, so the clamp never produces 0. In both empty branches I reset m_nPageNum to 1. In the invite empty branch I also call RefreshUI with it, so the old rows get cleared. Another option is to always reset to page 1 on every SetData, which is simpler. But the existing comment only says the page is kept across calls, presumably on purpose so a refresh doesn't throw the user back to the first page, so clamping keeps that behaviour. I'm leaving the invite branch's max page at 0 rather than changing it to 1. Other code, such as the page label or the next/previous buttons, may rely on that value, and that still needs a look.

The edge case I care most about is RefreshUI being called with page 1 while m_nMaxPage is 0. I still need to check that RefreshUI copes with a null or empty list in the invite mode and only clears rows. The room-list empty path already works this way, which suggests it does. I also update both comments to describe the new behaviour.

Tests should cover four cases. First, SetData with many rooms while on a later page, then SetData with fewer rooms, should end on the last valid page. Second, a shrink to an empty list should end on page 1 with no old rows visible, in both modes. Third, a list whose count is an exact multiple of Max_ItemNum_EachPage should not clamp one page too low. Fourth, a page that is still in range should be kept unchanged.